The tree-positions file doesn't load reliably. On a machine whose locale uses a decimal comma, coordinates like "4,5" fail to parse or come out wrong. A line with two spaces between fields produces an empty field and breaks. Trees should load the same in every locale and with any amount of spacing.

The reader in Start goes through the positions file line by line. For each line it turns commas into dots, trims spaces and tabs with splitters, and splits on them. With fewer than three fields the line is skipped. Otherwise it builds a Vector3 with float.Parse and increments TreeCount. The comma-to-dot step suggests the goal was locale independence, but float.Parse uses the current culture. In a locale where the dot groups thousands, "2.5" probably reads as 25 or throws. Also, Split without options turns "1  2 3" into four fields, one of them empty, so result[1] is "" and the parse fails.

I'll keep the comma replacement and parse each field with CultureInfo.InvariantCulture. That way the normalised dot always means a decimal point, and I don't have to guess the user's culture. Splitting with RemoveEmptyEntries collapses runs of separators. The three-field check then counts only real values, so "8 9" is still skipped. The test should write a file with a double space and a comma decimal. It should load it under a cloned culture with a comma decimal separator and a dot group separator, expect two trees at the right positions, and restore the culture afterwards.